In the bill-of-material tree, clicking the empty area below the last node wipes the current selection, so the rows shown for it disappear. Assigning the tree's own SelectedNodes list back to it after adding a node also empties it. Both should keep the selection intact.

The mouse-click handler hit-tests the click point and passes HTinfo.Node straight into SingleClickProcess and the later selection logic. When the click lands outside every node, that node is null, and the null gets stored as the selection or anchor. I'll return early when HitTest finds no node, so the selection and anchor stay as they are. That seems better than guarding every call further down. Separately, the SelectedNodes setter always clears the old list first. When a caller gets the list, adds to it and assigns the same instance back, the setter clears the very list it is about to keep. Clearing only when the incoming list is a different instance keeps the documented behaviour for replacement lists and fixes the round trip. The doc comment needs updating to match.

The test should select "Housing", click below the last node's bounds and check that the grid still shows the Bracket row. Then it should add "Hub" to the fetched list, assign it back, and expect both nodes to be selected.